The autorun code in the shell view model names its registry key variables badly. In GetAutoRun the key for the HKLM Run subkey is called hkml, which reads like a misspelled hive name. In SetAutoRun the same key is called rk2, which says nothing about what it holds. Anyone reading or changing the autorun logic has to work out what each variable refers to. Give both variables a name that says they hold the Run key, and use the same name in both methods. Behaviour must stay exactly as it is.

GetAutoRun opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under HKLM with write access and stores it in a local named hkml. If the key is missing it sets _AutoRun to false. Otherwise it reads the app's value with false as the default, treats a parseable "false" as off and anything else as on, and closes the key in a finally block. SetAutoRun opens the same path into a local named rk2, and creates the key if it is absent. It then writes the exe path to enable or the value false to disable, and also closes the key in finally. The two locals hold the same kind of object but have unrelated names. hkml looks like a typo of HKLM and rk2 hints at a first key that doesn't exist.

I'm choosing runKey for both. It names what the variable holds, the Run subkey, and it is not tied to the hive, so it stays accurate even if the hive lookup is ever reconsidered. A name based on the hive, such as hklmKey, would repeat the typo-prone abbreviation and still not say which subkey is meant. Using one name in both methods makes their shared pattern obvious when they are read side by side.

The rename has to cover every use. That means the declaration and the null check after OpenSubKey, the CreateSubKey fallback in SetAutoRun, the GetValue and SetValue calls, and both finally blocks that check for null and call Close. Missing one would not compile, so the compiler catches any gap. The locals are method-scoped, so nothing outside these two methods refers to them. The existing comments describe behaviour, not the variable names, so they can stay as they are. An unclear local in the version check, cxrsult, is being renamed to result in the same sweep. It is its own change and touches nothing here.

No behaviour changes. The control flow, the registry path, appName, the values written and the close-on-every-path guarantee all stay as they are. Any test of the autorun logic should still pass without edits. Such a test should pin down two things: a stored "False" reads back as off, and a stored exe path reads back as on. Since this is purely a rename, a successful build plus the existing checks is enough.